Several UI tests, in the CFRU tool tests and the builder tests, each set up the same 4 KB zero-filled base ROM by hand, with a path join and a fill call. This setup should be one shared helper, so the tests stay short and cannot drift apart.

Right now each test that needs a base ROM does two steps. It joins Folders.Temp() with "base.gba", then calls Folders.Rom(rom, 0x1000, 0) to write 4 KB of zeros. The same two steps appear in the CFRU build-then-DPE test, in the bad-offset/missing-ROM test, and in the DPE builder test. If the size or the file name changes, every copy has to be edited, and one copy could quietly go different.

I'll add a small static helper to Folders, next to Temp() and Rom(). It does exactly those two steps and returns the path. Each test then takes its ROM path from that one call. Because Temp() is called inside the helper, each test should still get its own ROM in its own folder, just as today; I'd check that Temp() really gives a fresh folder each time. No test's assertions change. The only thing to confirm is that the ROM is still 0x1000 bytes of zero, so the offsets the tests check stay valid.